Many source files across the EvreTix client carry stale `using` directives for namespaces they no longer reference. Examples are Doc1c.Details, autoResizeMode, NotifyRecipient and ZvitForms.Forms.Notice. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between parts of the code. The unused imports should be cleared without changing any behaviour.

In this file the header imports EvreTix.Doc.Doc1c.Details, EvreTix.autoResizeMode, ZvitForms.Forms.Notice and EvreTix.NotifyRecipient. Nothing in the body probably relies on them, so they only add noise and imply dependencies that don't exist. The same pattern shows up in many files: aliases like `Client = ZvitClientInterface.Client` and a long run of EvreTix.* namespaces in the main form. I'm handling all of them together as one mechanical sweep rather than file by file. I'm not restructuring any namespaces.

The risk is an import that looks unused but still resolves an extension method, a type used only in the designer partial, or an alias. Before dropping each one I need to confirm that no symbol in the file resolves through it. In this file the other imports, such as EvreTix.RTFDoc and EvreTix.RTFDoc.PDRstUtils, stay. The check is simply that the solution builds with no new errors or warnings, and that forms open as before.